The MP-from-damage charm can throw an index error when the charm level index falls outside the damage-cut table. The HUD text already reads the table tolerantly, but the threshold check and the deduction do not. All three lookups should behave consistently, so that an out-of-range level no longer breaks gameplay.

Right now the per-frame check compares mpGainByDamageCounter against damageCutByLevel[num] with a plain indexer. It then subtracts that same indexed value after calling NetworkAvatar.HealMp(1). The HUD string in the same block already goes through damageCutByLevel.SafeRandomAccess, using CurrentLevelToIdx(). So if num is outside the table's range, the comparison throws before the HUD is ever updated, and the heal never happens. I'm switching both the comparison and the subtraction to SafeRandomAccess(num), to match the HUD line. Adding a separate bounds check would duplicate whatever clamping or fallback that helper already does. I still need to look at what SafeRandomAccess returns when the index is out of range.

Some behaviour stays as it is. The comparison is still strictly greater than, and at most one point is granted per frame. The HUD still indexes by CurrentLevelToIdx() rather than num. Whether those two can differ is worth checking.

If the helper can return zero, the counter would pass the check every frame. A test should cover an out-of-range level. It should also confirm that the existing case where the counter exactly equals the cut still waits for more damage.